The serial channel has two faults. Calling Open on a port that is already open only behaves correctly when someone subscribes to channel state changes. With no subscriber, it falls through and creates a second port object for the same port name. Separately, bytes that arrive just as a receive pass is finishing can sit unread in the driver buffer until more data happens to come in, which delays or stalls device replies. Re-opening should always keep the existing port, and every byte that arrives should be delivered promptly.

Open currently treats a re-open as a no-op only when three things hold: the port object exists, it is open, and ChannelStateChangedEventHandler is non-null. The subscriber check is part of the same condition that decides whether to return early. So with no subscriber the method does not return, and it goes on to build a new SerialPort for a name that is already open. Whether a re-open is allowed should not depend on who is listening. I will make "port exists and is open" the sole guard for the early return. Raising the Open event becomes a nested, optional step inside that branch. Subscribers still see the Open event on every re-open, as before.

The receive handler uses _isReceiving, guarded by _serialPortReadLocker, so only one DataReceived callback drains the port at a time. A second callback that finds the flag set just returns. The handling pass reads until BytesToRead is zero. It then publishes the remainder to the listener and clears the flag in finally. Between the moment the loop sees zero bytes and the moment the flag is cleared, the listener call can take a noticeable time. Bytes that arrive in that window raise an event that returns immediately because the flag is still set. The driver probably does not raise another event for bytes that are already buffered, so that data waits for the next unrelated arrival.

The fix is to re-check after releasing the flag. I will wrap the whole claim-drain-release sequence in a loop. After the finally clears _isReceiving, the handler reads _serialPortToUse into a local and stops if listening is off, the port is null or closed, or BytesToRead is not positive. Otherwise it goes round again and tries to claim the flag. The ordering covers every case. If bytes arrive before the re-check, the re-check sees them. If they arrive after the flag is cleared, their own event finds the flag free. If another event claims the flag first, the re-claim returns and leaves the work to that thread. I prefer this to holding the lock across the whole read and listener call, which would block concurrent event threads on a listener that may be slow. It also avoids calling into the listener while the lock is held.

Some edge cases need care. If the listener throws, the finally still clears the flag and the exception leaves the handler without another pass, as it does today. A port that is closed or set to null mid-loop ends the loop through the same conditions the inner loop already uses. Copying the field into a local avoids a null dereference between the null check and the IsOpen and BytesToRead calls. Each pass allocates a fresh 64 KiB working buffer, which is acceptable given how rarely the extra pass runs. CultureHelper.ApplyDefaultCulture stays outside the loop and runs once.

No other code needs to change. Callers that relied on a second port being created on re-open without a subscriber would be relying on the bug, and I would expect none to exist.

Tests should pin down four things. Calling Open twice without a subscriber keeps the same port instance. With a subscriber, each re-open raises one Open state event and keeps the same port instance. For receiving, a test should inject bytes while the listener callback is running, after the drain loop has found the buffer empty. Those bytes must reach the listener without another DataReceived event. That likely needs a seam around the serial port, and I still need to check whether one exists.